The test harness starts the held gun with 15 spare rounds and a spare cap of 30. A "fresh" gun is therefore always part-empty. Any test about a full spare has to top it up by hand first. The spare-pickup refusal test also mixes its two refusal cases (a non-player collider and a full spare) into one final assertion. I want the default gun to start with a full spare and a cap of 20. Tests that need a part-empty spare should set it themselves, and each pickup refusal should be checked on its own.

The harness setup in Program makes the gun with currentAmmo and maxCurrentAmmo at 10, magazineAmmo at 15 and maxMagazineAmmo at 30. I am changing that so magazineAmmo and maxMagazineAmmo both start at 20. Every test in this class that reads the spare count, or depends on the spare having room, now sees a different starting state. Each one has to say what it expects, either from the new default or from an explicit setup step.

For the held-gun test I set magazineAmmo to 15 before firing. Its published counts stay meaningful: one shot leaves currentAmmo at 9 with the clip max still 10, and the spare stays at 15. The published max spare becomes 20. The reload test I leave on the default. Reloading from 7 rounds still takes 3 from the spare, so the spare should end at 17 instead of 12, with reloading false and no ReloadGUI left. The clamp test sets magazineAmmo to 40 and waits a frame, and should now be held down to 20. Its second half already sets its own values, so I leave it alone.

Pickup needs the spare below the cap. In PlayerPicksUpTheBoxIntoTheCurrentGunsSpare I set magazineAmmo to 15 and run one wait before walking. That frame probably lets the gun settle the new value before the box is touched, and it matches how the clamp test sets a value and then waits. The assertion stays the same: 15 plus the box's weaponAmmo, the box gone and one PickUpEffect.

The refusal test gets reordered. Right now it fires a rock into OnTriggerEnter while the spare still has room, then tops the spare up to 30 and walks, and checks only once at the end. That does not show which guard kept the box alive. With a full default, I can walk first and assert the spare is still 20, the box is still there and there was no effect. Then I drop the spare to 15, wait, send the rock, and assert again that there is one AmmoBox and no PickUpEffect. With room in the spare, that second check pins the rejection on the collider not being the player and not on the cap.

The cases worth pinning are these. The cap clamps anything above 20 down to it. Reload draws from the new default. Pickup only happens when there is room and the collider is the player. The box survives each refusal, and no pickup effect is counted for it. I should also check whether other tests or harness commands assume the old 15/30 values before I rely on these expectations.